CommandConfigForm has private members with opaque names (ejst, ejss, ekbv) that say nothing about their purpose. The form holds a saved background colour, a default toolbar view mode and a helper that applies a view mode, and nobody can tell which is which without tracing every use. They should carry descriptive names, with behaviour left exactly as it is.

The form's load stores the current BackColor in ejst, sets ejss to MenuCommands.ViewMode.Calendar and passes it to ekbv. ekbv just forwards to formatter.SetToolbarState(this, mode, ""). RefreshViewMode calls ekbv with ViewMode.Null while isLoading or dataLoaded is set, and otherwise calls it with ejss. The handler that checks `changing` restores BackColor from ejst and clears the flag. So these are the saved back colour, the default view mode and a set-view-mode helper. I'll name them savedBackColor, defaultViewMode and SetViewMode, which matches the existing summary comment on the helper.

This is a pure rename across both partial-class files. I leave the types, the Calendar default and the Null-while-loading rule untouched. The summary on RefreshViewMode mentions ejss by name, so it needs updating too. I should also search the project for other references to the three old names, probably in other handlers or designer code, since a missed one will break the build. There's no new behaviour to test, so a clean compile and the existing screens behaving the same are the check.